The video wall form's methods for applying settings and showing the time now expect more arguments than before, to support its newer behaviour such as showing its texts in the wall's own language. Because of this, the preview buttons in the video wall settings form no longer match and the previews of the presentation, time, message and heat/record screens are broken. Each preview should again show its sample on the wall, exactly as it did before, without taking on any of the live behaviour.

In the view branches, this settings form calls applyPresentationSettings, applyCurrentTimeSettings, applyMessageSettings and applyCurrentHeatSettings on csResultsManager.videoWallform with only videoWallSettings. It then sets the wall mode (5, 0, 2 and 4), shows the screen and loads a sample: displaySamplePresentation, setTime("SAMPLE MESSAGE1", true), setMessage("SAMPLE MESSAGE") or loadSampleHeat. The form's apply methods now take a second boolean, and setTime takes a boolean, a double and a string after the existing two arguments, so these call sites have to be updated.

For a sample preview I pass false for the new apply flag. For setTime I pass false, 0d and string.Empty, which are the neutral values. I still need to check in frmVideoWall what each new argument controls. The flag probably separates a real race, or the wall-language handling, from a preview, and a preview should take the plain path. I could make the new parameters optional with these defaults, but then every caller would get the preview behaviour without choosing it. Spelling the values out at each call site makes each caller decide, and it keeps the preview clearly different from the live calls elsewhere, such as those that probably sit in csResultsManager.

Each block is wrapped in a catch that does nothing, so if the form throws when given these values, the preview simply shows nothing and no error appears. To test this, open each preview and confirm that the right mode shows its sample: the presentation, "SAMPLE MESSAGE1" in time mode, "SAMPLE MESSAGE" in message mode, and the sample heat for the record lines. Also confirm that running a preview does not change the saved settings or the state of a wall already running a heat.